Across the sales database migration steps, the result of each PRAGMA column check is stored in a variable simply called `flag`, which says nothing about what it means. Readers have to decode `if (!flag)` every time. The check should read clearly as "the column is missing, so add it", with behaviour left exactly as it is.

This step reads the table info into a DataSet. When it returns rows, it counts rows whose "name" equals "ActualWeight". If there is none, it runs an alter table. It then reuses the same boolean for "FreshNeedWeighing", which adds a char(1) not null default 0 column to RetailEntry. The logic is sound. The problem is the name `flag`, which hides that the value means "this column already exists". The same pattern repeats in many sibling migration steps, so I want to rename the variable consistently to `columnExists` everywhere rather than only here.

I'm keeping the reuse of one variable for the second check instead of declaring a second one. That keeps the edit a pure rename. Conditions, the Count() > 0 test, SQL text and comments all stay the same. Tests of these steps should pass unchanged. A useful check is that running a step twice adds each column only once.